The language-file loading in the translation provider is hard to read. The flag that records whether the requested language file was located is named `notFound`, yet it becomes true once the file is found. A comment is the only thing explaining the inversion. The loops that pick a default language also use a terse loop variable. I want the names to say what they mean so the code can be maintained safely, with the loading behaviour left exactly as it is.

When a `languageKey` is given, the code walks `languageFiles` and compares each entry's `GetLanguage(item)?.LanguageKey` with the key. On a match it sets `notFound = true`, calls `LoadLanguageFile`, and breaks. Afterwards, `if (!notFound)` falls back to `LoadDefaultLanguage`. The logic is correct, but the name says the opposite of what it holds, and a comment has to warn readers about that. I rename the flag to `found` and drop the comment. The assignment and the negated check stay as they are, so the control flow does not change. I could have kept `notFound` and inverted both its initial value and the condition, but that adds a double negative and needlessly touches the logic. A plain rename is the least risky fix. In `LoadDefaultLanguage`, both loops (the current UI culture's `TwoLetterISOLanguageName` first, then "en") use `fn`. I rename it to `languageFile` to match the rest of the file. Nothing else changes in those loops.

In a nearby image loader I also rename the misspelled `currenEntryAssembly` to `entryAssembly`, since it is the same kind of cleanup. These are local variables, so no callers are affected. The edge cases to keep are a null `languageKey`, which skips the search and always falls back, and a key with no matching file. A test should check that an existing key loads that file. It should also check that a missing or null key falls back to the culture language, then to "en".